In the place-editing dialog's OK handler, the local flag that holds the negated "is active" checkbox state is named `isActive`. It is true exactly when a place should be disabled, and it is assigned to `IsDisabled`. Anyone reading the code has to work out this inversion. The flag should be named for what it means, with behaviour left as it is.

In OkButtonClick the price is parsed with Convert.ToDecimal, and the flag is set to the negation of checkBoxIsActive.IsChecked.Value. When that flag is true, the price is forced to 0. The flag then goes into IsDisabled on the new Место and on each entry in savedPlaces. The logic is correct, but the variable is called isActive while it really means "disabled". The nearby comment even has to explain that "isActive is true when the box is unchecked", which is a sign the name is wrong.

I'm renaming it to isDisabled, because that matches the property it feeds. Flipping the negation to keep the name isActive would mean adding `!` at every use, and that invites mistakes. I also need to update the comment, the declaration, the assignment from the checkbox, the `if` check, and both IsDisabled assignments, and nothing else. Parsing, the forced zero price, and the exception on an indeterminate checkbox all stay as they are. A test should confirm that an unchecked box still gives IsDisabled true and price 0, and a checked box keeps the parsed price. Other files get similar naming cleanups, but they are independent of this one.